The music on/off buttons in settings do nothing. Tapping them neither stops nor resumes the background music, and the toggle icon never changes. Players want to mute the music and have that choice still hold after they restart the game.

Right now `MusicOn` and `MusicOff` have empty bodies, so the buttons wired to them are dead. Each handler needs to do three things. It records the choice in PlayerPrefs under "music", with 0 meaning on and 1 meaning off. It swaps which of the `Musicon` and `Musicoff` objects is visible, so the button offers the opposite action. It enables or disables the `BgAudio` component. I'm also resetting `rankingTransperntBox`, hiding every entry and showing index 6. That keeps the settings overlay in the same state other panels leave it in, though I should confirm 6 is the right index for this screen.

Saving the pref is only half the fix. Startup has to read "music" back and set `BgAudio.enabled` to match, otherwise the choice is lost on relaunch. A test should turn music off, restart from the save, check that the saved value is 1 and that nothing rewrites it at load, then turn music on and see the pref go back to 0 and `Musicoff` shown again.